The current web context is one value shared by the whole process. When a request on one thread loads its context from XML, it replaces the context every other concurrent request sees. Each request thread should have its own current WContext, so that parallel requests stay independent.

Right now WContext keeps the current context in a plain private static field, `context`, initialised to null. WContext.Context is probably read from that field, and GetContextFromXml probably writes to it. Because there is only one such field per process, one thread loading a context overwrites the one another thread set. A request could then run with someone else's language, user level or connection string. I mark the field [ThreadStatic] so each thread keeps its own slot. I drop the `= null` initialiser because a static initialiser on a thread-static field runs only once, and only for the thread that triggers it. An unset thread simply reads the default null. I still need to check that nothing assumes a context set on one thread is seen on another, such as background workers or async continuations that change threads.

The test pins this down. After it sets up `next`, it starts a separate thread that calls WContext.GetContextFromXml with the saved context's XML and waits for that thread to finish. Then it asserts that WContext.Context on the test thread is still the same instance as `next`.